In the boss fight, the gravity attack should drop a player who is inverted under the ceiling back to normal gravity, and it should never flip a normal player. The boss run also needs to check the coin total once the level is won. Today these behaviours are not tested.

In the boss test, after the first strike, the run just waits 260 frames before the second strike. Nothing checks what the gravity attack does to the player. ChangeGravity currently calls GravityStateChanger when the player is Inverse. That is a toggle, so the result depends on that method's own conditions, and it is probably what breaks the drop. I want SetNormalGravity there instead. It is a hard reset that leaves a normal player alone and works whether or not a prisoner is in reach.

The test should pin this down. It presses E to invert, waits 60 frames, and asserts the state is Inverse. It then waits the remaining 200 frames, so the total stays at 260, and asserts the state is Normal.

LevelManager now restores coinsCollected from the saved collectibles and restores the saved checkpoints for a resumed run. So at the win screen I also want to assert that coinsCollected is 3, which guards the coin count through the full boss run.